The battle code tells party members from enemies by comparing character-type fields with bare integers. Fields such as actCharaType, mergeCharaType and charatype are checked against 0 and 1 throughout the battle scripts. Only scattered comments explain that 0 means a party member and 1 means an enemy. This makes the branches hard to read and easy to get wrong when new checks are written. The goal is for every such comparison to say in words whether it means "player" or "enemy". Behaviour must stay exactly the same, including how entries of any other type value are handled.

In this file the abnormal-status, enchant-removal and per-turn damage code branch on actCharaType being 0 or 1. When it is 0, the code looks up party data: d_battleAction by memberCharaId, the party icons, battle_area_party_List, and Actors matched by memberid. When it is 1, it looks up enemy data by setid or memberId. The meaning of 0 and 1 lives only in comments, some of them in Japanese. The same literals also appear in other battle scripts against mergeCharaType and Actor.charatype, so the fix has to cover all of them consistently, not just this file.

I'll compare against (int)BattleCharaType.Player and (int)BattleCharaType.Enemy. I'm not changing the fields to the enum type. These int fields are filled from settings and save data, and the lambdas compare them to each other, for example p.charatype == enchant.actCharaType. Retyping them would spread into serialization and every assignment, which is a bigger and riskier change. Casting at each comparison keeps the stored data and field types as they are and only adds names. The enum's Player member has to be 0 and Enemy has to be 1, and I need to confirm that where BattleCharaType is defined. Otherwise every branch silently inverts.

Edge cases: some branches are if / else-if pairs with no final else. A type value that is neither 0 nor 1 still matches nothing, leaving Actor a null and skipping the damage log, exactly as today. Branches that use a plain else for the enemy side keep that shape too. I still need to grep the remaining battle files for leftover "== 0" or "== 1" on these fields. A test should pin down that a party entry (type 0) still finds its battle_area_party_member and shows damage, that an enemy entry (type 1) still finds its battle_area_enemy, and that the enum's integer values stay 0 and 1.